The UI self-check code carries casts that do nothing. One example is wrapping `words.ContextMenu` in an explicit `(ContextMenu)` cast before reading its items. These add noise and probably set off redundant-cast analyzer warnings. The checks should read cleanly and keep behaving exactly as they do now.

In the writing-area self-check, I find the "Select all" menu item by casting `words.ContextMenu!` to `ContextMenu` and then filtering `Items.OfType<MenuItem>()` on the header `Localization.T("Select all")`. If the property is already typed as `ContextMenu`, which is probably the case, the cast is pure noise. I drop it and keep the null-forgiving operator. The lookup still uses `Single` on the localized header, so a missing or duplicate item still throws. The click and the selection-length check after it stay as they are.

The same cleanup belongs elsewhere. The menu test casts `this.root` to `Panel`, the membership dialog helper casts its lambda to an explicit `Func`, and the read-receipt code upcasts to `InternetAddress` before `Clone()`. I should confirm each of these compiles to the same overloads and result types, especially that `Clone()` still returns something castable to `MailboxAddress`. Existing self-checks should pass unchanged; no new test is needed.